The comment on the key-operation call in the key security manager business code says an empty id list returns 1 and counts as success. That is wrong: an empty list should be documented as a failure. The comment also does not mention unrecognised op flags. Please correct the comment so callers are not misled, and keep the behaviour unchanged.

Both methods already behave as they should. After BindKey, a result of -1 throws a BusinessException with UILang.KeySecuryManager.KEY_USED. After SecuryKeyOperation, any result of zero or less is treated as failure. The only problem is the comment on the second call. It claims an empty id list yields 1 and passes, which agrees with the rule that only a positive count succeeds. I'll rewrite it to say that an empty id list fails. It should also say that an opFlag other than 10, 20 or 30 fails when nothing is changed. I still need to check SecuryKeyOperation to confirm it returns zero or less in those cases, and not a positive default.

While I'm in these methods, I'll rename the result locals in both to bIsUnUsed. This is probably meant to match the naming used elsewhere in the file, but I should check that. The name is unclear for an integer bind result, so I won't rely on it to explain anything. The comparisons stay exactly as they are: -1 for the bind, and greater than 0 for the operation. Tests should pin that down. A -1 from the bind must still raise KEY_USED. A zero or negative operation result must still raise the fixed-literal failure message. A positive result must succeed.